The symbol box on the condition-order panel suggests contracts from the general search, so it can offer contracts that cannot be traded there. It should suggest only tradable contracts, matching the trade panel, so users cannot pick a symbol that has no valid order.

Right now the search handler calls ContractSearch.Search with cboSymbol.Text, SerachEnum.All and a cap of 20. With the reworked factory, All is grouped with SerarchQuote and RealTime and resolves to SearchForQuote. That is the quote-side source, which is wider than what a condition order can use. SerachTrade resolves to SearchForTrade, which returns only ordinary contracts from the futures board. So the fix is to pass SerachTrade here. The trade panel's left search box is moving to SerachTrade as well, and the global layout search is moving to All. I don't want a separate filter in this control, because the factory already defines what "tradable" means.

The rest of the handler stays as it is: at most 20 results, and a null or empty result keeps the previous SectionsList. One edge case to note is that SearchForTrade throws KeyNotFoundException when the cache has no futures entry. Whether the caller handles that still needs a look.

I am also dropping the ElviLor.Infrastructure.Helpers using, which is probably unused here, and I need to confirm it still compiles. A test should check that typing a query shows only futures contracts of the General type.